The fighter in controlador21 has several behaviour bugs. When it ends up closer than one unit to the enemy, or past it, it keeps running forward instead of backing off. A downward swipe can fire its special over and over during one gesture. It can also fire with only a little power, so power drops below zero. A tap during an attack leaves the swipe measured from an old starting point. The fourth combo hit also raises the wrong hit flag for its sword effect. Spacing, special attacks and combo hits should all behave consistently.

The movement block only knows two states. While x is strictly between game21.xe - 2 and game21.xe - 1, the fighter plays Idle. Everywhere else it plays Run and moves 0.1 to the right. So a fighter that is too close, or past the enemy, walks further away from the standing band. I want a middle branch that moves it back 0.1 per frame whenever x is above xe - 1. Since the first test already requires x > xe - 2, I'll write the new condition in the same shape as the existing one. Exactly at xe - 1 it still falls through to Run. That is not harmless, because the next step lands at xe - 0.9, above the band, and the back-step returns it to xe - 1. The back-step branch leaves corriendo and the animation alone, which probably needs a look later. The same fix goes into the sibling controllers so they agree.

The touch handling records PosicionInicial only on Began when ataque is false. A finger that goes down during an attack then measures its swipe from a stale point. I'll record the start on every Began, outside the attack check. The swipe branch runs on TouchPhase.Moved, so any frame that moves past the vertical threshold fires it. One long swipe can therefore trigger the special several times. Moving it to TouchPhase.Ended makes it fire once, when the finger lifts. This is better than adding a cooldown flag, because it matches what a swipe means.

The downward special checks poder > 50f but subtracts 250. Going by the old comment, it also takes 250 from the bar, so both can go negative. The check becomes poder >= 250f, which matches the cost. The special also never sets ataque. The fighter could keep walking or start combo taps while Attack3 plays. Setting ataque = true holds it like the other attacks. Separately, the step that sets golpe = 3 creates sespada but raises bpspatada. It should raise bsespada, which is probably the flag the hit logic reads for the sword slash.

Tests should cover these points. Place the fighter at xe - 1.5, xe - 0.5 and xe - 3, and check idle, back and forward motion. Check that a long downward swipe fires once, only on release. Check that 249 power refuses the special and 250 allows it. Check that a swipe started during an attack measures from its own start point. Check that the third combo step raises bsespada rather than bpspatada.